On the empty prompt screen of the Stage view, the two button rectangles are stored in fields named linkA and linkB. Nothing in those names says which is "打开资源" (open) and which is "查看示例" (demo). Anyone reading the click, hover or paint code has to trace the rectangles back to the paint code to find out. I'd like these renamed so each name says which action it belongs to. This is part of a wider naming cleanup across the project, and behaviour, layout and hit-testing must stay exactly as they are.

Stage keeps two private Rectangle fields, linkA and linkB. The prompt-screen paint sets them: linkA is the blue rectangle at cx - 132, cy + 54, labelled "打开资源", and linkB is the darker one at cx + 6, labelled "查看示例". MouseDown only tests them when Frame is null and Note is empty. linkA runs Open through UI.Run, and linkB runs Demo. MouseMove shows the hand cursor when Frame is null and either rectangle contains the pointer. The field and the action are paired only by position, so a reader has to cross-reference three places to learn that A means open and B means demo.

The fix is a pure rename: openLink and demoLink. Those names match the existing Action fields Open and Demo that each rectangle triggers. I considered folding the pairs into a small array or a rectangle-to-action map, which the repeated Contains checks might suggest. But that would change how the hit tests and the paint are written for only two buttons. The goal is readability, not restructuring, so I keep the two fields, their types, their coordinates and every condition as they are. The Note == "" guard in MouseDown and its absence in MouseMove also stay as they are, since this task changes no behaviour.

The fields are private, so every use sits inside Stage: the declaration, the two checks in MouseDown, the check in MouseMove, and the assignments, fills and text draws in the paint branch. All of them must be renamed together or the class won't compile. The compiler will catch any missed reference, which makes this low risk. Probably nothing outside the class touches these rectangles, because they are private. The same sweep gives clearer names to locals elsewhere, such as the slot offset in Film, the border pen, and the version and read counters. Those are independent, and I won't rely on them here.

No new test logic is needed. An existing or simple UI check should still confirm three things. Clicking the left button area on the prompt screen invokes Open. Clicking the right one invokes Demo. Hovering either shows the hand cursor while Frame is null. If such a check passes before and after, the rename is behaviour-neutral.